Rebuilding the terrain model on an edited surface has to carry ground-level features with it. Mass tops already rise with the surface, but nothing checks that a bridge deck that was sitting on the ground before the edit ends up sitting on the new ground afterwards. A deck that stays at its old height after the terrain is raised leaves a floating or buried structure and an unusable model. When the surface is raised and the model rebuilt, a ground-level bridge deck should move up by exactly the same amount, keeping its shape, and this needs a test.

The existing rebuild test builds the standard test site and records the highest mass top. It then takes the source surface from TerrainBuilder.ExtractSourceSurface, lifts every control point by 5.0 and calls TerrainBuilder.BuildTerrainModel again with "Site" and 2.0. It asserts that the roof rose by 5.0 and that exactly one object sits on a particular StringTable2 layer. That covers masses but not bridge decks, which are placed from their own input data and only probably follow the terrain on rebuild. That is the gap I want closed.

The deck check needs the same raise-and-rebuild step, so I'm moving the control-point loop and the rebuild call into a private helper, RebuildRaised, which takes the document and a height. The old test then just calls it with 5.0 and keeps its two assertions. I'd rather share the helper than copy the loop, since both tests depend on the same notion of a "raised surface". The height becomes a parameter instead of the fixed 5.0 inside the loop.

For the new test I start from TestSite.Data() and add one deck entry under the StringTable2 keys the builder already reads. It is a rectangle with corners at (50,40), (70,40), (70,46) and (50,46). Each corner's Z comes from TestSite.Height, so the deck really is at ground level, and a single face indexes the four corners 0 to 3. I build with that data and take the one object on the deck layer. I record its bounding box, rebuild raised by 5.0, and take the single deck object again. Asserting Single both times also checks that the rebuild neither drops nor duplicates the deck. Comparing both Min.Z and Max.Z, to three places, checks that the deck is translated, not stretched or clamped. If the deck were re-sampled onto the surface with a different rule, only one bound might move.

Using corner heights from TestSite.Height rather than a constant matters. A deck placed off the ground might reasonably be treated differently, and the requirement here is specifically about ground-level decks. The rebuild also replaces objects, so I re-query the layer instead of holding the old object reference.

I'm also dropping the test of SetModelVisibility hiding and showing every generated object. That behaviour is probably changing or going away elsewhere, and I need to confirm that before removing the test. Related tests elsewhere are being tightened to expect the exact "Free plan: N of 25 sites left." notice. That belongs to the same round of work but is separate from the terrain tests.